The code that rebuilds a secure object lock from stored properties is full of doubled casts. A value is unboxed with intValue() or longValue() and then cast again to int or long, which is the type it already has. The same kind of needless cast shows up in neighbouring repository classes. It is noise that makes the per-server and per-child policy loops harder to read and review. The wanted outcome is to drop the redundant casts in this reconstruction code, with no change to what gets read, in what order, or what ends up in the lock.

Right now the lock-rebuilding block reads parallel property arrays. These hold principal counts, child object counts, child principal counts, default access values, and principal access and notification values. Each element is cast to Integer or Long, unboxed with intValue() or longValue(), and then cast once more with (int) or (long). That outer cast does nothing. intValue() already returns int and longValue() returns long, so the primitive cast only converts a value to the type it already has.

The need is purely about readability. This code walks several cursors at once: principalIDPointer over the principal entries, childLockPointer over child locks, and childPrincipalIDPointer over child principal entries. The comment already warns that the per-child count is read at childLockPointer while the values are read at childPrincipalIDPointer. When every line is wrapped in two layers of casts, it is harder to see which pointer indexes which property, and that is exactly where a reviewer needs to look carefully. The surrounding classes are getting the same treatment for redundant object, Container and interface casts, so this file should match.

I only remove the outer primitive cast. The reference cast to Integer or Long has to stay, because getValue(i) evidently hands back a general object, and without that cast intValue() and longValue() could not be called. I could go further and write something like Convert.ToInt32 or a small helper to read typed values. That would change how failures surface: a mistyped stored value now fails at the reference cast, and a helper might coerce it silently instead. So I keep the existing reference casts exactly as they are. The String casts around getValue and the one childObjectType line that already has no outer cast stay as they are too.

As for edge cases, nothing in behaviour should move. The totals for totalPrincipalPolicyCount, totalChildObjectCount and totalChildPrincipalPolicyCount still add the same unboxed values. The loop bounds serverPolicyCount and childPrincipalIDsLeftToAdd keep the same values, and each pointer still advances exactly once per entry. The null-property guards that set lengths to 0 are untouched. A null element or wrong boxed type still fails where it did before, at the reference cast or the unboxing call. I should not mistake the cleanup for a chance to fix any indexing in the child loop. If the pointer usage deserves a second look, that is a separate change.

Nothing else depends on these casts. The other files are being cleaned up in the same spirit, but each edit stands alone. I'll still confirm that the project builds and that no overload resolution changes. Here the targets are plain int and long locals and fields, so dropping the cast cannot pick a different overload of setDefaultUserAccess or setPrincipalPolicy.

A test should pin down that a lock rebuilt from a known set of properties comes out identical before and after. The setup would be several servers, each with differing principal counts, plus child locks that carry multiple principals. The test should assert the default access for each server, every principal's access and notification values, and each child's default access and principal policies. That confirms the cursors still line up and that the long values for access and notification are carried through without truncation.